The success value of RWParameterErrorEnum goes by several names across the KTSPPSCM2 code: a bare 0 in one file, and IsOK, kOK and NoError elsewhere. I want success written one consistent way everywhere, so readers and callers compare against a single, clearly named value.

In this file, two places assign a literal 0 to param.errorEnum. One is when a read result has m_bValueOK set. The other is the shortcut for id "0", which gets empty data. Other files use IsOK, kOK, or NoError for the same meaning, and the preCommandAction checks compare against one of those names. A bare 0 quietly depends on success being the enum's zero member. It also can't be found by searching for the named value, so the intent is hidden. Since the other files are moving to RWParameterErrorEnum.Ok, I use Ok here too rather than keep the cast-like literal.

I still need to check that the enum itself defines Ok. If IsOK, kOK and NoError are removed, every leftover reference has to be updated or the build breaks. I also need to confirm Ok really is the zero value, so nothing changes at runtime. A test should pin down that id "0" and a successful read both report Ok.